Two faults in the IsoNs button handling. An address equal to the length of the VarIsoNs array is accepted as a destination or source, even though it is one past the last valid slot. Also, the value-setting routine converts the incoming value to an integer before it knows whether the format is integer, so float values can throw. Both should be rejected or handled correctly.

The address checks on AddrVarDest and AddrVarSource return false only when the address is strictly greater than VarCpu[0].VarIsoNs.Length. An address equal to Length therefore passes, and any later indexing into VarIsoNs with it would fall just past the end. Changing both comparisons to greater-or-equal closes that off-by-one. The existing checks for AddrVarDest <= 0 and AddrVarSource < 0 stay as they are.

In the value-setting routine, ValI is filled by Convert.ToInt32(Value) immediately, before FormatValue is checked for 'I' or 'F'. For a float value that cannot be converted, this throws outside the try block. I'll initialise ValI to 0 and do the conversion inside the existing try, only when IsInt is true. A failed integer conversion then lands in the same catch as the rest of the send. The code that uses ValI probably reads it only on the integer path, but that still needs a look. Tests should cover an address equal to Length being rejected for both destination and source, Length minus one being accepted, and a float value like "1.5" with an 'F' format going through without an exception.